The race result tuple names its checkpoint count `id`. A reader of RaceWinner and ParseRace takes it for a player or checkpoint identifier, so the winner logic ("most checkpoints, reached first") is hard to follow. The field should be renamed so its meaning is obvious, with the ranking left exactly as it is.

ParseRace splits a "round:id:over:sec" string and returns (id, over, sec). RaceWinner uses that first field in two ways. It skips a player when the value is not positive, and it ranks by it when the `over` flags match, with a larger value winning and ties broken by the lower `sec`. That is a count of checkpoints reached, not an identifier. The header comment on RaceWinner already says "the most checkpoints", so the name `id` contradicts both the code and its own documentation.

I'll rename the element to `checkpoints` in ParseRace's return tuple, its local, and its format comment. I'll also rename it in RaceWinner's `top` tuple and in the comparisons. Tuple element names do not affect the type, so `top = r` compiles either way, but `r.id` would not compile once ParseRace's element is renamed. Renaming both sides keeps the code consistent. Behaviour must not change: -1 on a parse failure, skipping values ≤ 0, `over` winning first, and the lower `sec` breaking ties. Other readers of ParseRace that use `.id` probably need a look.